The dungeon tests check that skills take effect, but nothing checks that each skill use puts a combat log line naming the skill. Tests should be able to read the hero's latest log entry and assert that it mentions the skill just cast.

DungeonTest already exposes Log, the whole text of the "LogText" component. Asserting Contains on that is too weak. Earlier rows stay in the log, so a skill name from an earlier cast, or another actor's row, could satisfy the check. What I need is the newest row that belongs to the hero. Rows go on top, each after a newline, so splitting on '\n' and taking the first row that contains ">You</color>" or ">Your</color>" gives the hero's most recent line. That way a rat's reply row above it does not interfere.

I use First rather than FirstOrDefault, so a missing hero row throws and fails the test loudly. This depends on the log's colour markup staying as it is. Probably the file needs a System.Linq import if it lacks one. The item test can then assert "Fireball", "War cry" and "Bear trap" right after each cast.